After moving to the newer UnitsNet package, our custom quantity structs such as GasVolume no longer compile. The library's IQuantity interface now asks for members we don't provide. The QuantityInfo constructor no longer takes the QuantityType argument we pass. The unit-info lookup used by the UnitSystem constructor, As(UnitSystem) and ToUnit(UnitSystem) no longer fits the types we declare. I want GasVolume, and the sibling quantities, to build and satisfy UnitsNet's IQuantity again while behaving exactly as today. That includes the existing rule of throwing when a UnitSystem matches no unit.

GasVolume implements IQuantity<GasVolumeUnit> along with the usual equality, comparison, conversion and formatting interfaces. It builds its static Info by passing a list of unit infos with BaseUnits.Undefined, the base unit, Zero, BaseDimensions and QuantityType.Undefined to the QuantityInfo<GasVolumeUnit> constructor. The UnitSystem-based As and ToUnit overloads call Info.GetUnitInfosFor(unitSystem.BaseUnits) and store the result in a UnitInfo<GasVolumeUnit>[]. They take the first entry and throw an ArgumentException with "No units were found for the given UnitSystem." when there is none. The comments around the static constructor say the same lookup drives the UnitSystem constructor too.

Against the new UnitsNet, three things break. First, UnitsNet.IQuantity now demands a Value of type QuantityValue and an Equals(IQuantity other, IQuantity tolerance) overload. GasVolume's own Value probably stays a double, so it doesn't satisfy the QuantityValue member. Second, the QuantityInfo constructor no longer takes a QuantityType, so the trailing QuantityType.Undefined has to go. The separate QuantityType property assignment in the static constructor is a different matter. It still needs a look to see whether UnitsNet dropped that member too, but it isn't part of the Info construction. Third, GetUnitInfosFor no longer seems to hand back an array, so the explicit array declaration fails.

The unqualified name UnitInfo is also a trap. This file's namespace sits inside Talneto.BaselineZ.Utils.UnitSystems, and that namespace appears to define its own UnitInfo type, which the compiler prefers over the UnitsNet one. The sibling VolumeLiquidCumulative file spells out Talneto.BaselineZ.Utils.UnitSystems.UnitInfo in its array, which confirms our namespace does define its own UnitInfo type. The array passed to QuantityInfo can keep the short name as long as our type is acceptable there; that is worth a glance. For the lookup result, I write UnitsNet.UnitInfo<GasVolumeUnit> explicitly and let var take whatever GetUnitInfosFor returns. That keeps things working whether it returns an array or some other enumerable. FirstOrDefault keeps the first-match and null-on-empty behaviour, so the existing throw stays as it is.

For the interface members, I implement them explicitly rather than changing the public Value. Making Value a QuantityValue would ripple into every caller doing arithmetic on doubles. The explicit UnitsNet.IQuantity.Value just forwards our double, which converts implicitly. The tolerance-based Equals delegates to a shared QuantityTolerance.Equals(this, other, tolerance) helper. I don't copy a comparison into every struct. GasVolume, VolumeLiquidCumulative, LateralVelocity, Fraction and BarrelOfOilEquivalent all need the same two members, and one helper keeps their semantics identical. I need to confirm that helper exists with that signature. It should handle another quantity of a different type or unit, and a tolerance in some other unit, probably by converting into this quantity's unit or failing clearly.

Every custom quantity needs the same treatment: the two explicit members, QuantityType removed from the QuantityInfo call, and the lookup typed as UnitsNet.UnitInfo<T>. The LateralVelocity and Fraction constructors use the inline FirstOrDefault form, so they only need the type qualifier. Any other code that relied on the lookup returning an array will probably need a look as well.

Tests should pin down a few things. Casting a GasVolume to UnitsNet.IQuantity should give back the numeric Value. The tolerance Equals should return true within tolerance and false outside it, including across units. The UnitSystem constructor, As(UnitSystem) and ToUnit(UnitSystem) should still throw ArgumentException for a system with no matching base units, since every unit here is defined with BaseUnits.Undefined. Info should still list all seven units with CubicMeter-style names intact.